TargetDefinitionCriteria is a WCF data contract. When a newer service or client sends members that this version does not know, those values are silently dropped during deserialization and lost on the next round trip. The type should carry unknown data through intact so mixed-version clients and services interoperate.

TargetDefinitionCriteria is marked with DataContract in the sdk namespace. It exposes DataMember properties such as Id at Order 1 and implements the core-model conversion interface and INotifyPropertyChanged. Nothing on it keeps data the serializer cannot map. So if a later contract version adds members, a client built against this version deserializes the object, drops the extra elements, and then sends back a truncated object. The standard fix for version round-tripping in DataContractSerializer is IExtensibleDataObject. The alternative, adding speculative DataMembers, does not scale and cannot anticipate future fields.

Implementing the interface needs a public ExtensionDataObject ExtensionData property with getter and setter. It should be a plain auto-property without change notification, because the serializer sets it, not users. The conversion to and from the core model should probably leave it alone. It is worth checking whether sibling contracts already follow this pattern. A test should deserialize XML that has an unknown element, reserialize it, and assert the element survives.